Our Azure AD read service silently drops data in larger tenants. When we list users, read who is assigned to an app role, or expand group members, only the first page Microsoft Graph returns is used, so anyone beyond it is missing from the results. Separately, the token scope is hardcoded to the public Graph endpoint even though the Graph base URL is configurable, which breaks sovereign or non-public cloud deployments. We need complete results for all three lookups and a token scope that matches whatever Graph endpoint is configured.

Right now the client is built with an AzureIdentityAuthenticationProvider whose allowed hosts come from the configured AzureAd:GraphBaseUrl, but the scope is the literal public Graph ".default" value. On any other cloud the allowed host and the scope disagree, and the token is minted for the wrong audience. The fix is to build the scope from the same host, as https:// plus the parsed host plus /.default, so the base URL, allowed hosts and scope all come from one configuration value.

The data loss comes from each Graph call being awaited once and its Value used directly. The users query asks for Top = 999, but that only raises the page size. If there are more users, the response carries OdataNextLink and the rest is never fetched. The same is true of ServicePrincipals[sp.Id].AppRoleAssignedTo and Groups[...].Members, which have no Top at all and so are cut off even earlier. I could bring in the SDK's PageIterator. But the code here already works on the collection response objects and then filters or projects Value. A plain loop is simpler and keeps the later code as it is: read OdataNextLink, call the same request builder WithUrl(nextLink).GetAsync(), append that page's Value to the first response's list, and repeat until the link is null. Reusing the same builder with WithUrl keeps each page's response type consistent.

On edge cases, a null page or null Value gets an empty list, so a missing page adds nothing and does not throw. The loop starts only when the first response has a next link, which means it has already been read as non-null, so dereferencing it inside the loop is fine. For group members I append to groupUsers, which is either the first page's list or a fresh empty list, so later pages are kept either way. The app-role filter on AppRoleId runs after the loop, so it sees every assignment. Later pages already include the original query options, such as Top and select, through the next link.

A test should fake a multi-page response for each of the three calls. It should check that users from every page show up in the DTOs, that matching assignments on later pages are counted, and that group members beyond the first page are expanded. A separate check should confirm the requested scope follows the configured base URL host.